The shop catalogue still sells two decor pieces, the small blackboard and the cascading shelf, which should no longer be purchasable. They need to stop appearing in the shop while every other display and shelf item keeps its price and tier unchanged.

The shop list is built by a run of shopItems.Add calls, each giving an item id, a price and a ShopTier. "ccc_blackboard_small" is added at 30 as Common, and "ccc_shelf_cascade" at 65 as Uncommon. The simplest way to drop them from the shop is to delete those two entries. I don't want to lean on a tier or price trick, or filter them out later, because the list is just plain registration. The neighbours stay as they are, including "ccc_shelf_b_cascade" and "ccc_blackboard_vert", which have similar ids and must not be caught by mistake.

Players who already own these items are a possible edge case. Removing them from the shop should not remove the item definitions, but I still need to check whether any other code looks these ids up through the shop list, for example for resale prices or unlock checks. A test should confirm that neither id appears in the shop list, and that the remaining ccc_ entries keep their prices and tiers.